The host test for analysis load combinations only checks that a renamed combination survives a modify-and-select round trip. It never checks that the group IDs and scaling factors set before insert come back after select. It also never checks what happens when a combination is deleted twice or modified after deletion. Extend the test so regressions in either area are caught.

Right now the test inserts an AnalysisLoadCombination with only a name, then renames it via Modify. It re-selects by ID and asserts the new name. After the result checks it deletes the combination and confirms the model reports zero combinations. Factor lists and operations on an already-deleted object are left untested. Since the combination is bare, select could drop or mangle factor data without any failure.

I'll give the combination two group IDs, 11 and 12, and a single scaling factor of 1.35 before insert. After select, I'll assert that ScalingFactors is exactly that one value and that PartialSafetyFactors is empty. The empty check pins down that select doesn't invent or cross-fill factors. After the existing Delete, I'll assert that a second Delete and a Modify both throw. I'm using ThrowsAny<Exception> because the exact exception type the host raises probably isn't something callers depend on. Whether the host really throws rather than returning false still needs a check. These are test-only additions, and the final count-of-zero assertion stays as it is.